The controls list that this fragment shows inside its own layout does not behave like part of the fragment. It should be created once, restored correctly after recreation such as rotation, and stay tied to this fragment's lifecycle. Today it can duplicate, fail to be found, or outlive its host.

Right now the code looks up a FragControls by Resource.Id.frag_controls_list through ParentFragmentManager and, if none is found, commits a Replace into that same container through ParentFragmentManager. The container is probably part of this fragment's own view, so the nested fragment ends up registered with the activity-level manager. The lookup after recreation can then miss it or hit a stale instance. The container may not be found when the parent manager applies the transaction. The controls also stop following this fragment's lifecycle. Nested fragments belong to ChildFragmentManager, so both the lookup and the transaction should go through it.

The reuse path stays as it is. A found instance still has its back-reference reset to this fragment in the else branch, which matters because the restored FragControls would otherwise point at a destroyed host. Any other place that looks up or commits this fragment by id probably needs the same switch, and that still needs a check. A test should recreate the host and confirm that exactly one FragControls exists, that it comes from the child manager, and that its back-reference is the new host.